Entries that callers read and then drop without calling Dispose leave their bookmark behind in the list source's active-bookmark list for good. Once the garbage collector reclaims those entries, the dead weak references stay in the list, so repeated reads grow it without bound. The list should stay bounded and roughly proportional to the entries that are still live, even when callers never dispose what they read.

Right now each Entry's constructor does AddFirst of a WeakReference to itself onto ActiveBookmarks and keeps the node. Dispose is the only thing that unlinks it. An entry collected without Dispose leaves a node whose target is gone. Nothing removes it, so the LinkedList keeps growing. I don't want to rely on finalizers, because that means touching a shared list from the finalizer thread. Instead, the constructor sweeps: when the count reaches a threshold, it walks the list, removes nodes whose WeakReference is no longer alive, and then sets the threshold to twice the surviving count plus 16. Doubling keeps the amortized cost per new entry constant. The "+16" avoids sweeping constantly when the list is small. The new field starts at 16. I save next before each removal so the walk can safely unlink nodes. A live entry's node is never removed, so its own Dispose can still unlink it.

For a test, a derived source exposes ActiveBookmarks.Count. The test reads items thousands of times through GetItem without disposing, calls GC.Collect periodically, and asserts the count stays well below the number of reads. I'll also update the ActiveBookmarks doc comment to mention sweeping.